Two gaps show up during game setup. Fired bullets have no shared parent object to sit under, so they end up loose at the scene root. And when the scene defines no map bounds, the north-east and south-west corners are left equal, which gives a zero-size map. Bullets should have a common parent created at startup, and an unbounded map should fall back to bounds that match the default floor.

Startup resolves the data providers, loads weapon, ammo and UI layout JSON, and then initializes the spawn point providers and the game time provider. Nothing in that sequence creates a parent object for bullets, so I want to ask IGameObjectParentStorage to create one named "_BulletsParent" right after the data loads. Bullet code can then probably look it up by that name. I still need to confirm that the storage's CreateGameObject registers the object so later lookups find it, and that the bullet-spawning code actually asks for this name.

The floor fallback already builds a FloorSize-by-FloorSize box collider when no floor exists. The map bounds in storage do not follow that fallback. If MapNorthEast equals MapSouthWest, which is likely the unset default, anything that clamps or samples within those bounds works on a single point. I plan to set NorthEast to half the floor size on X and Z with Y at zero, and SouthWest to its negation. That centers the bounds on the origin, just as the floor is. I'm keeping this check separate from the floor check, because a scene can have a real floor and still lack bounds. A test should check that equal corners become plus and minus FloorSize/2 and that distinct corners are left alone.